When I keep a finished free-mode picture as one of my works, its texture only gets uploaded after I leave free mode. Uploading seems to wait until the likes hub is on screen again. The upload should start and finish while I am still in free mode, with the hub hidden under the building controls. Otherwise a saved work can stay un-uploaded for as long as I keep building.

Today the sharing helper in the social tests runs a free track to the end and saves the work. It continues, leaves free mode, confirms the message box, waits 3.5 seconds, and only then does one test check that the single saved work has reached HttpTextureState.Done. That ordering hides the problem. The upload probably only progresses once the likes hub is visible again. The likely cause is that the hub's upload work is tied to it being shown or processed, and it is skipped while the building controls cover it. The real fix belongs in the hub and probably in how it is hidden, so it keeps driving its upload while covered. I still need to look at exactly where that gating happens.

For the test, I move the check into ShareWork itself. It goes right after the success panel's continue and before pressing Back, after the same 3.5-second wait the helper already uses. That pins the upload to happening inside free mode. Every test that shares a work now covers this. I read the newest entry with Last() instead of Single(), because a player may have more than one saved work. The separate assertion in the hub test then becomes redundant, and I update the helper's comment to match.